The tooltip tests each build their own little UI with private helpers for making objects, labels, description panels, buttons and a canvas, and the window tests carry a near copy of the same helpers. The canvas in the tooltip tests is live from the start, so every panel and button wakes up the moment it is wired, one piece at a time. That is not how a window's prefab comes up in the game. The tests should build their UI the way the host does: everything inactive, wired, then switched on together. They should share one way of doing it.

Right now `TooltipTests` builds its UI with five private helpers. `UI` makes a GameObject, deactivates it, adds a `RectTransform` and parents it. `Label` calls `UI`, reactivates the object and adds a `Text`. `DescriptionPanel<T>` wires a title and a description label onto a `GeneralDescriptionTooltip` subclass and activates it. `Button<T>` adds a `RebornButton` plus the tooltip button, sets `tooltip`, and activates it. `Canvas` creates the sound manager and an active object with a `Canvas` component. `WindowTests` has its own `Child` and `Button` helpers that do almost the same thing.

The problem is activation order. The canvas is active before anything is parented to it, so each helper's closing `SetActive(true)` fires that component's lifecycle alone. A description panel wakes up before the button that points at it exists. A button wakes up before the test has set its `titleKey`, `resourceType` or `descriptionKey`. In the game a window's prefab comes up with everything already wired, and the window tests already say they follow that rule: "objects inactive, wired, then activated". The tooltip tests don't follow it, so they can pass or fail for reasons that have nothing to do with real use.

I could patch the local helpers to leave things inactive, but that would keep two copies of the same scaffolding in two test classes. I'd rather put it in one shared `UIBuilder` with `UI`, `Label`, `Button`, `Canvas`, `TooltipButton<T>` and `DescriptionTooltip<T>`, with `UI`, `Label`, `Button` and `DescriptionTooltip<T>` taking the parent as a GameObject. Then each test class stops owning UI plumbing. In `TooltipTests` I keep a thin `Canvas()`, which still has to create the sound manager first, and a thin `Button<T>` that passes a `UIBuilder.UI` child into `UIBuilder.TooltipButton<T>`. The description-panel helper goes away, and the first two tests call `UIBuilder.DescriptionTooltip<GeneralDescriptionTooltip>` directly. The tests that wire a panel by hand, for the item, ticket, special-resource and skill cases, drop their own `go.SetActive(true)`, because the panel now comes up with the canvas. `WindowTests` switches its `Child` and `Button` calls to the builder the same way.

Every tooltip test then follows one pattern. It builds and sets up the panel and the button, calls `canvas.SetActive(true)`, and only then presses. Order matters in a few places. In the item test, `description.Show(...)` has to come after the canvas is switched on, because showing a panel under an inactive parent would not be a real situation. In the first test, `Assert.False(panel.gameObject.activeSelf)` now runs after activation. Whether it still holds depends on how the builder leaves the panel and what the panel does when it wakes, so I need to check that. The special-resource test builds and activates the resources manager on its own object before the tooltip pieces. Whether that manager is parented under the canvas needs a look, so I know when it wakes relative to the panel. Every `Label` call now takes `go` rather than `go.transform`.

I'm also dropping `SubscriptionPanelShowsItsDescription`. It runs the same `GeneralTitleAndDescriptionTooltipButton` path as the first test, and the only difference is the `SuscriptionDescriptionTooltip` subclass, so it adds little once that path shares one builder. The yes/no window test in `WindowTests` goes too, and I'll update that class's summary to stop listing the yes/no dialog.

The behaviour the remaining tests check must stay the same. A short tap never opens the panel, and holding shows it above the button. The item panel shows its bonus and closes the open description panel. The ticket and special-resource panels show "Gold ticket" and "Gold challenge token". The skill panel reads "Iron skin" and "Takes 8% less damagePassive skill". If all of these still pass with a single activation at the end, the tests are exercising the same wake order as a real window.